In the configuration dialogs (Drucker, Schriften, Optionen, Kopfdaten, Auswahleinträge and others), pressing Abbruch with unsaved edits and answering "Yes" to "Änderungen speichern?" closes the dialog even when saving fails or is refused. The user loses the edits without a chance to fix them. The dialog should stay open when a chosen save does not finish, and close when the user answers "No".

Right now btAbbruch carries DialogResult.Cancel. The handler closes the form only when bChanged is false; on "Yes" it calls btSpeichern_Click, and on "No" it does nothing explicit. Because of the Cancel result, a form shown with ShowDialog closes after the handler returns, whichever branch ran. So a save that throws, or that refuses because of validation, still dismisses the dialog. I could try to detect failure inside the handler and reset DialogResult, but that is fragile. It is simpler to set btAbbruch.DialogResult to None in the Drucker constructor right after InitializeComponent and let the handler close the form itself. That means "No" now needs an explicit Close(). On success, btSpeichern_Click probably closes the form already, but that still needs a look.

The same pattern appears in the other dialogs, so each gets the same treatment. In one of them I change the designer value instead of the constructor. Escape still reaches the handler through CancelButton. A test should check three things: a failed save after "Yes" leaves Drucker open, "No" closes it, and with no changes it closes at once.